The message shown after sending a report to Claude tells users to ask Claude for a "TELLAVAN-TUNE" block. The tune-block marker is now EVERYRIG-TUNE, so following that advice gets users a block name that doesn't match. The message should name the correct block.

When Learn.Available is true, the message built in BeastTuner appends a hint. It tells the user to request Claude's TELLAVAN-TUNE block, download it or click Copy, and then use tray icon > Import tune from Claude. The block marker users need to ask for is EVERYRIG-TUNE, so this hint gives them a name that does not match. A user who repeats it to Claude would probably get a block labelled the wrong way.

The fix is only to swap the marker name in this one string. The rest of the wording stays as it is. That includes the product name "TellaVan™" in the same sentence and in the dialog title, because the rename covers the block marker and not the branding. This message is the only code change, but I still need to check the wording in ClaudeHelpTopics, the prompt text inside the report, and the import parser. If any of them still use the old name, the instructions will stay inconsistent. A test should check that this text contains EVERYRIG-TUNE and not TELLAVAN-TUNE when Learn is available.